Deleting an education (Schulung) record for a patient crashes when there is no blood glucose meter record for the same examination date. The deletion should still go through in that case by storing the empty education record on its own. Users should be able to remove education entries whether or not a meter record exists for that date.

Right now loescheSchulung loads the BlutzuckerMessgeraet record for the patient number and examination date through ladeDatensatz. It then sets its datumOriginal and copies vorname and nachname from it into a new, empty Schulung, which it passes to speichereSchulung together with the meter record. The doc comment already admits the weak point: when no meter record exists for that date, the load may return null, and the property assignment and reads then throw. I want to guard both uses rather than return early. An early return would silently skip the deletion. A guard still builds and saves the empty Schulung with datumOriginal set, so storage can still address the existing entry.

Concretely, I set datumOriginal on the meter record only when it is non-null, and read vorname and nachname with null-conditional access, so the names end up null when the record is missing. I still pass the possibly-null meter record on to speichereSchulung. That method probably needs a look to confirm it tolerates a null meter argument; if it does not, the crash only moves. The summary comment should describe the new behaviour. A test should delete an education entry for a date that has no meter record, expect no exception and expect the entry to be emptied. A second test should check that the normal path with a meter record still keeps the names.